The USB storage toggling code in PnpController is harder to read than it needs to be. A local called allDrives is just another name for allDevices, which suggests a separate drive list that doesn't exist. The config-manager problem code is stored in a variable named PnpUtilCode, which misdescribes where the value comes from. This is a readability cleanup with no change in behaviour.

Right now `allDevices` is queried once and indexed into `byId`, and then `allDrives` is assigned to that same sequence. `candidates` is built from `allDrives`. A reader will expect `allDrives` to hold disk drives, perhaps the `Win32_DiskDrive` results that go into `diskById` a line later, but it is the full device list. I'll drop the alias and filter `allDevices` through `IsUsbStorage` directly, so it's plain that classification happens there. The other choice would be to make `allDrives` a real pre-filtered set. That would move logic, which is more than a rename should do.

In the disable loop, the value read from `ConfigManagerErrorCode` is called `PnpUtilCode`. The nearby comment calls it a Config Manager problem code, and 22 means disabled. It comes from WMI, not pnputil, and PascalCase is wrong for a local. `problemCode` fits the comment and the naming style. The skip condition stays `!enable && problemCode == 22`, and the `?? 0` fallback is unchanged. A companion rename of `command_deadline` to `expiresAt` in ControlWorker follows the same convention. Nothing else should need to change. Existing tests of which devices get enumerated and skipped should still pass unchanged: an already-disabled device produces no result entry, and USB filtering stays the same.